We have no test pinning down how the dummy achievements provider behaves. Unlocking an achievement through it should only write a log line, possibly from a background thread, and must not send any server events. Without coverage, a regression could slip through unnoticed.

When Dispather's CurrentAchievements is set to AchievementsProviders.Dummy, UnlockAchievement probably just logs the unlock. The log may come from another thread, so the test cannot assume it appears synchronously. I'll switch the logger to Loggers.Debug and write a "start" line first so the logger is set up. Then I subscribe to Application.logMessageReceived and collect messages into a ConcurrentQueue, because the message may be logged off the main thread. After that I call UnlockAchievement with achievement_eat_this.

Rather than sleeping for a fixed time, I use SpinWait.SpinUntil with a 2000 ms limit, waiting for a message that starts with "Unlock achievement_eat_this". I unsubscribe the handler before asserting, so a failing assert does not leave it attached for later tests. The test checks two things: the log line arrived in time, and GS.ServerEvents is still empty, which proves the dummy provider never reaches the server path.